In the scripted player, a finger that stays down and is moved with further "touch" commands changes character partway through. The first touch is judged over UI or not, but every later touch while the finger is still down counts as not over UI. So a press that landed on a full-screen tap panel can suddenly be tracked by the game. A drag that began on a panel should keep that answer until "release" lifts the finger. Scripted fights that steer the hero with a held finger need this to behave like a real device.

Today the "touch" command calls Input.SetTouch with the result of PointerDown(). PointerDown returns false at once when Input.touchCount is above zero. Otherwise it presses every active IPointerDownHandler and reports whether the finger is over UI. The early return stops a moving finger from pressing the handlers again, which is right. But it also throws away the first answer, so a held finger that landed on a panel reports "not over UI" from its second move onward. The new fight tests, and probably the Play helper they use, keep one finger down for a long time, so this matters now.

The query on touchCount can't remember the landing's verdict, so I'll have the host keep its own state instead. One static flag says whether a finger is down, and another holds the over-UI result from the moment it landed. A new Touch method runs PointerDown only when no finger is down yet, stores the result, and passes the stored value to SetTouch on every move. With that, the touchCount guard inside PointerDown is no longer needed.

The finger-down flag has to be cleared on "release" and in Boot, so a new launch never starts with a stale down state. The over-UI value only matters while the finger is down, so it is simply overwritten at the next landing. One thing still needs a look: whether anything else clears Input's touch without going through "release", such as a scene load or a pause. If so, the host's flag could drift from Input. A test should pin down two things. A finger that lands on a tap panel stays over UI while it moves. A finger that lands on open play stays tracked by the game through a long drag until it is released.